The start and connection tests are named after job codes: every test method starts with a J1 to J7 prefix, and the class summary reads "Start and connection: jobs J1-J7." Those codes come from a planning list that a reader of the test file does not have, so the prefixes only add noise to test output and to the summary. The tests should be named by the behaviour they check, and the summary should say in words what areas the class covers: login, lost connections, backups, reply routing and prefs. No test should change what it checks.

Right now the class summary says "Start and connection: jobs J1-J7," and each test method name opens with a job code. There is J1_NewUserConnectsLogsInLoadsProfileAndReachesComic, J3_ALostConnectionIsRebuiltThroughConnectScene and J7_PrefsXFacadeKeepsOneValueAKeyAcrossTypes, among others. The part of each name after the prefix already describes the behaviour in full. The prefix only groups tests by a numbering that means nothing unless you have the list it refers to.

The cleanest fix is to drop the prefix and keep the descriptive remainder as the method name. One alternative is to keep the grouping by moving each job's tests into its own nested class, or by adding xUnit traits. Either would bring more structure than thirteen tests in one file need, and the descriptive names already tell the reader what is going on. Another alternative is to swap the codes for area words like Login_ or Prefs_. That would still mean picking a grouping scheme, and the summary can name the areas once instead. So I rename every method by stripping its "Jn_" prefix, and I rewrite the summary to list login, lost connections, backups, reply routing and prefs.

I need to check that stripping the prefix causes no name collisions. Several J1 tests and several J7 tests share a prefix, but their remainders all differ: NewUserConnects..., AServerThatIsNotThisMachine..., AReturningUser..., ANewWeekClearsLastWeeksPlayerAndZonePrefs, and on the prefs side PrefsXWrapperIsOneInstance..., PrefsXFacadeKeepsOneValue..., NewWeekClearsOnlyTheWeeksKeys.... ANewWeekClearsLastWeeksPlayerAndZonePrefs and NewWeekClearsOnlyTheWeeksKeysOfTheFirstPlayers sound alike but are different identifiers. The [Theory] method with [InlineData] rows keeps its parameters, so its data rows still bind the same way.

Nothing else inside the file has to change. The bodies, the [Fact] and [InlineData] attributes, the loader field and the Server helper all stay as they are. Nothing calls test methods by name from code. Still, a CI filter, a test playlist or a doc might name a J-prefixed test or filter on "J1". That is worth a quick search of the project before I finish, and I would update any such reference to the new names.

I also want the summary to stay honest after the rewrite, so I check the new list against the tests that are actually there. Login is covered by the connect and returning-user tests. Lost connections are covered by the rebuild and no-connection-at-start tests. Backups are covered by the leaving-the-game and every-30-seconds gold and diamond tests. Reply routing is covered by the ResponseMapper test. Prefs are covered by the PrefsXWrapper and PrefsXFacade tests. Every item in the summary is tested, and every test fits one of the items.

Since this is a pure rename, no new test is needed. The check that matters is that the whole class compiles and the test runner finds the same number of tests as before: thirteen methods, with the theory expanding into its three data rows. Each of them should pass or fail exactly as it did before the rename. If the count drops, a method probably lost its attribute or two names collided.